The raid ("襲撃する") button in the room talent screen does not get its graphic text, because the key it maps to carries a stray trailing space and so probably fails to match the asset name. The button should resolve to its graphic like the other talent buttons do.

In the GraphicTextMap table, each button ID pairs with a GraphicsTextData holding an asset-style key and fallback text. BUTTON_ROOM_TALENT_RAID is mapped to "txt_gr_syugekisuru " with a trailing space, while its neighbours (txt_gr_ansatsusuru, txt_gr_kamikorosu and so on) have no trailing whitespace. The key is probably used verbatim in a lookup, so the space likely makes the lookup miss and the button falls back to the plain text "襲撃する", or shows nothing.

The fix is to drop the space from the key. I could trim keys when they are looked up instead, but that only hides typos in data. Correcting the single entry keeps the table consistent. Before changing it, I still need to confirm that no asset or other reference actually uses the spaced name. A good test walks every map entry and checks that no key has leading or trailing whitespace. Where assets can be loaded in tests, it should also check that the raid key resolves.